The test classes each carry their own helper for measuring the distance between two points of the platform as seen from above, with the height ignored. MedievalTests has a private Distance, BonusTests has a private Flat, BonusMidnightSeabedTests works it out inline in StepTo, and the shared Playing helper has yet another copy. They all do the same thing but live in four places under different names. The wanted outcome is a single shared top-down distance in the common test helpers, used by every test, so that behaviour cannot drift between suites and new tests do not add another copy.

Right now MedievalTests defines a static Distance(Vector3, Vector3) that zeroes y on both points and returns the magnitude of their difference. Attack uses it for the range check that triggers "key Space". The knight-picking loop uses it to choose the nearest knight, and the stone section uses it to choose the nearest archer and to decide when to steer and when to strike. BonusTests has an identical private Flat. BonusMidnightSeabedTests computes the same value inline. Playing.Distance(lvl, e) builds the difference vector itself. It is the same calculation four times.

I am adding a public static Flat(Vector3 a, Vector3 b) to Playing, with a short comment that it is the distance of two points on the platform seen from above. I keep Playing.Distance(lvl, e), because other callers probably use it, and make it delegate to Flat. The code itself suggests another route: keep the name Distance and overload it on Playing. I prefer Flat. It already exists in BonusTests and says what is special about the measure. An overload of Distance taking two vectors next to one taking a level and a transform would be easy to confuse at call sites.

In MedievalTests I remove the private Distance and replace every call with Playing.Flat. The arguments and thresholds stay as they are: 3f in Attack, 0.4f and 1.7f around the stones, and the nearest-of comparisons. Because the maths is identical, and y is zeroed on local copies of the structs, behaviour must not change. The other suites change the same way: BonusTests loses its Flat, and StepTo in the seabed tests calls Playing.Flat. I should check for any other file with a similar local helper before calling this finished.

No new test is really needed, since this is a pure refactor. What the existing runs should pin down is that the Medieval knight fight, the archer and stone sequence and the Bonus levels still pass exactly as before. A quick sanity check also helps: two points that differ only in y should be zero apart, and points in the x/z plane should give the plain Euclidean distance.